The business classes still send every caught exception through the old VSTLError wrapper. The project now uses LANVOVEXError as its exception-wrapping helper, and other business classes such as bDisbursementSchedule, bDraftLost and bForwardBooking are moving to it at the same time. bICCRemittance needs the same treatment: every Catch block should rethrow through LANVOVEXError with the same routine name and module name it passes today. Error handling should stay uniform across the layer. Callers, and whatever logs or reports these errors, should see one consistent wrapper with unchanged context strings.

In bICCRemittance, each routine wraps its body in Try and ends with a Catch that runs Throw VSTLError(ex, "<routine name>", g_modName). This holds for FillProperties, FillRs, Class_Initialize_Renamed, GetRecord, InsertUpdateRecord, fMarkICCRecAuthorised, fMarkICCIBCRecRevoke, IsValid, fIsValidEntry, fIsValidBranch, fValidAccounts, fIsBillValidForRemittance, sSetGLACNO and fGetBillTypeForRemittance. The helper receives the original exception, a routine label and the module name, and returns an exception that the Catch then throws. I don't need to know what that exception holds internally. I only need the call shape to stay the same.

The need comes from consistency. The classes changing alongside this one (bDisbursementSchedule, bDraftLost, bForwardBooking) now throw through LANVOVEXError with the same three arguments. If bICCRemittance keeps VSTLError, this layer ends up with two wrappers for the same job. Anything upstream that looks for one wrapper's output could then treat errors from this class differently.

I'm making a straight substitution at each call site. I am not changing the routine labels, reordering arguments or restructuring the Try/Catch blocks. The labels stay exactly as they are, including the odd "Class_Initialize_Renamed" and the lower-case prefixes like "fIsValidBranch" and "sSetGLACNO", because logs and support staff probably key on them. I also considered a local alias or shim named VSTLError that forwards to the new helper. That would save edits, but it keeps the old name alive and hides the migration, and the sibling classes call LANVOVEXError directly. So I'm editing each call site.

Some edge cases come from control flow. fIsValidEntry only does Return True inside its Try, so its Catch can barely fire, but it should still use the new name for uniformity. A few routines set objects to Nothing before the Catch, such as objdICCRemittance (assigned twice in InsertUpdateRecord), TempObj, mBranch and Accounts. I'm leaving those as they are because they aren't part of this task. No routine here swallows exceptions, so behaviour is the same apart from which helper builds the thrown exception. Whether LANVOVEXError's result differs from VSTLError's in type or message format is something I still need to check in the helper's definition. If it differs, callers that catch a specific type could be affected.

Other things to check: LANVOVEXError has to be reachable from this partial class through the same imports and module that exposed VSTLError, with a compatible signature of (Exception, String, String) returning something throwable. The rest of bICCRemittance lives in other partial files, so any remaining VSTLError calls in the other parts of this class need the same change. A project-wide search for VSTLError, doc comments included (bDraftLost and bForwardBooking mention it in comments), will show what's left.

For tests, the useful one forces a failure in a representative routine. FillProperties against a row with a bad value, or GetRecord with a failing data layer, would do. The test should assert that the thrown exception came through the new wrapper and still carries the routine label (for example "FillProperties") and the module name from g_modName. A second check that the success path of GetRecord or IsValid is unchanged would guard against accidental edits around the Catch blocks. A build that compiles with no VSTLError references left in this class is the baseline.